When the clipboard format is set to comma-separated and the user's system uses a decimal comma, as in German, copied measurements and planes come out broken. The numbers are written with commas as decimal marks, so they can no longer be told apart from the separators between fields. The comma-separated output should always use a point for decimals, whatever the culture, so that spreadsheets and scripts can parse what is pasted.

In BasePlaneController the CommaSeparated branch builds the string from distance and the normal components with plain ToString(). That formats with the current culture, so under de-DE "0.8333333" becomes "0,8333333" and collides with the field separators. For planes the fix is easy: format each value with CultureInfo.InvariantCulture. MeasureDistanceUI is harder. Its text comes from CrsConverter.GetPointText and from TextDistance.text, which are already formatted for display. I don't want to touch GetPointText's formatting, because the tab-separated and on-screen output probably go through it too. So in the comma branch I replace NumberFormatInfo.CurrentInfo.NumberDecimalSeparator with "." before turning tabs into commas. The order matters, because otherwise the decimal commas would merge with the field commas. Under a point culture the swap does nothing. One edge case needs a look: any group separator in the display text. I leave tab-separated output as it is for now.

The tests should pin this down by setting CultureInfo.CurrentCulture to de-DE and copying in comma format. For the measure tool the expected result is "11.999,0.001,6.000,0.000,0.444,0.296,0.534\n", and for the plane it is "0.8333333,0,0,1\n". After each check the test sets the culture back to InvariantCulture so later assertions are not affected. This needs a System.Globalization using in the test file.